The driving range can be played on a course map, but the test scene for the Wingedfoot course has no range settings. A range session started on Wingedfoot has nothing to configure it. The test scene needs those settings so that a drive on the course can be checked: it should fly down hole 1, land on its fairway, and leave the player ready for the next shot.

WingedfootScene builds the 18-hole test course: tees, landing points, cups and areas under marks/hole_n, the Holes/Hole and StartPosition marks for hole 1, and a directional light. It builds nothing for the range. On the real course map, the range modes probably find their settings through a DrivingRangeController in the scene. So when the range mode is chosen and nowCCName is set to Wingedfoot, DrivingRangeCourse has no controller to read. I still need to confirm how it looks the controller up, whether by name or by type.

The simplest fix is to add a GameObject named DrivingRangeController with that component at the end of the scene. I'll keep the component's default settings rather than copy values from the range map builder. I'll also extend the scene's comment to mention it. The new test should pin down that the mode is DrivingRangeCourse, that the drive's total lands between 200 and 300, that the ball rests on fairway, and that player 1 returns to ReadyToShot.